Marshalling the request structures that carry 10000 ISIN key slots fails or produces garbage. The element type is a struct, but the array is declared as single bytes. Both the 100-byte and 20-byte key variants should marshal correctly, with the documented sizes, so native calls receive valid data.

Both structures declare their key arrays, tagInfoFeedISINKey[] and tagInfoFeedISINKey20[], as ByValArray with SizeConst = 10000. Each also gives ArraySubType = UnmanagedType.U1, which tells the marshaller every element is one unsigned byte. The elements are structs, though. The doc comments expect 100-byte and 20-byte slots, giving totals of 1,000,044 and 200,044 bytes. A U1 subtype conflicts with that. Depending on the runtime, it either throws when marshalling or computes a wrong layout.

The fix is to set ArraySubType to UnmanagedType.Struct on both arrays. I could delete ArraySubType and let the marshaller infer it, but stating Struct is explicit and matches the element type. The key structs themselves need a look to confirm they are sequential and blittable, and that their own field sizes really come to 100 and 20 bytes. A test should pin Marshal.SizeOf of each containing struct to the documented totals. It should also round-trip a few populated slots, including the last index, through StructureToPtr and PtrToStructure.